When a user clears the surface of a spreading, or sets a surface where none existed before, the change handler breaks because it expects both the new and the old surface to have a value. An empty surface should count as zero, as it already does for plots, so that clearing or first entering a surface works.

The handler takes the gross plot-kind unit from UnitSettings and passes e.CurrentValue.Value and e.OldValue.Value to SpeSpreadingSurface.SurfaceUserChanged along with the unit's DecimalNumber. Both values are nullable, and the existing comment says this expects neither to be null. That is wrong when the field is cleared, or when a surface is first set on an entity that had none: reading .Value on an empty nullable throws, so the edit fails. Plots reportedly treat an empty surface as zero, so I'll match that by using GetValueOrDefault() on both values and updating the comment.

I'd rather not return early when one value is null. SurfaceUserChanged probably needs to run so it can recompute or redistribute from the old surface to the new one, and treating empty as zero gives that the right size of change. Whether SurfaceUserChanged handles a zero surface well, for example if it divides by the old value, still needs a look. A test should cover clearing a surface (current null, old set) and entering a first surface (old null, current set), checking that nothing throws and that the outcome equals treating the empty side as zero.